Reading a WMI instance into these wrapper classes fails whenever InstallDate or TimeOfLastReset has a value. The wrappers should turn those WMI datetime properties into proper DateTime values so that they populate without throwing. The same fix is needed in every affected wrapper.

Right now the populate routine for this network adapter wrapper reads classInstance["InstallDate"] and classInstance["TimeOfLastReset"] and unboxes them directly with a (DateTime) cast. WMI hands CIM datetime properties back as strings in the DMTF format, not as boxed DateTime. So the cast throws InvalidCastException whenever either property is non-null, and population stops at that point. The null check still guards the missing case, and that part is fine. I'll cast to string and pass the value through ManagementDateTimeConverter.ToDateTime, which parses the DMTF form, timezone offset included.

The same cast pattern shows up across many sibling wrappers. Those include InstallDate, TimeOfLastReset, and DriverDate in one of them, and they all need the same treatment. Some of their comments already point out the cast problem. Other datetime properties elsewhere probably need a look too. A test should feed a DMTF string for each property and check the resulting DateTime. It should also check that a null value leaves the field untouched.